Several test classes each carry their own private copy of the same helper that captures what the phone prints to the console (toasts, messages, shares, opened addresses) while some inputs run. One class even names it differently. Several classes also reset the navigation messenger in their own constructors because the phone setup only unregisters the current app. Starting a phone should give one clean app on its own, and capturing printed output should work the same way from every test without duplicated code.

Right now AccountTests, HistoryAndInboxTests and RechargeAndBillTests each define a private static Told(Action) that swaps Console.Out for a StringWriter, runs the inputs, restores the console in a finally, and returns the captured text. ClassifiedsAndFlightTests has the same thing under the name Printed. All four bodies do the same job. Keeping four copies invites drift: one gets changed and the others don't.

The natural home for the helper is Phone, since every test already goes through Phone.Start or Phone.SignedIn. It fits there as a public static Told, and each call site becomes Phone.Told. I'm keeping the name Told and dropping Printed so there is one vocabulary. The console restore must stay in a finally, so a failing assertion inside the inputs still leaves Console.Out intact for later tests in the "Phone" collection.

The messenger is a related wart. Phone's setup only calls Messenger.Default.Unregister(Application.Current). That leaves pages and older App instances registered, which is probably why three classes reset the Messenger in their constructors. Calling Messenger.Reset() in Phone's setup instead covers every test that starts a phone, so those constructors can go. Existing tests already pin this down: the share, toast and tel: assertions through Phone.Told should still pass, and pages should not get pushed twice.